The payment-method summary report for a date range leaves out payments whose payment method cannot be matched in the payment-methods table. The received and returned totals then come out lower than what was really collected. Every non-cancelled sale's payments should be counted, even when the method is missing or unknown.

The query sums p.Monto from dbo.Pagos, splitting received and returned amounts by p.Tipo, and groups by fp.Nombre. It first filters to non-cancelled sales with ISNULL(v.Cancelada,0)=0, and to dates using ISNULL(p.Fecha, v.Fecha) between @desde and @hasta. The problem is the inner join to dbo.FormasPago. Any payment whose IdFormaPago is null, or points to a row that no longer exists, is silently dropped, so the grouped totals do not add up to the real money for the period.

Making that join a LEFT JOIN keeps those payments. They land in a group where fp.Nombre is NULL. I'm not adding a COALESCE label, because that would change the column text, and I'd rather let the consuming code decide how to show it. I still need to check that the code reading this result handles a null Nombre without throwing. The candado and filtroCajas fragments also need a look. They probably filter on p or v, but if either one filters on fp, it would turn the outer join back into an inner one. A test should insert a payment with no matching payment method and confirm that its amount appears in a null-named row. It should also confirm that the total across all groups equals the sum over Pagos for that period.